Callers handling sync responses from the Tap and Zkz components can check whether a response means the connection failed, but the shared sync-response interface offers no uniform way to tell that a response succeeded. Code that works across component types needs a common success check so it can treat Tap and Zkz responses alike.

Today the sync response partial classes in the Tap and Zkz namespaces implement ICommSyncResponse. They expose IsConnectionFailedResponse, which checks whether Error's InfoCase is NoDeviceFoundError, and implement case-specific members such as ReadEventsNeedsCmacValidation, which Tap forwards and Zkz returns as null. Nothing on the interface reports success. Generic callers would have to downcast to each concrete type and compare ResultCase themselves, which defeats the point of the shared interface. I'll add an IsOkResponse property to the interface next to IsConnectionFailedResponse and implement it in both partial classes as ResultCase == ResultOneofCase.Ok. That mirrors the existing pattern and keeps the oneof details inside each generated type.

An unset ResultCase (None) or an Error case must yield false. Any other implementers of ICommSyncResponse probably need the property too, so I still need to check for them, and callers that hand-check ResultCase could switch over. Tests should cover Ok yielding true and Error, or no result, yielding false, for both Tap and Zkz.